In StartHeartbeatTimer, the local timer is named dataSyncTimer even though it drives the heartbeat and gets stored in _heartbeatTimer. A reader could take it for the data sync timer. The local name should describe what the timer does, and the behaviour should not change.

StartHeartbeatTimer first calls HeartbeatTimer_Tick straight away. It then builds a DispatcherTimer, hooks up HeartbeatTimer_Tick, sets the interval to heartbeatTimeIntervalMin minutes through new TimeSpan(0, 0, heartbeatTimeIntervalMin, 0), starts it and saves it in _heartbeatTimer. The local is called dataSyncTimer, which is probably a leftover from a similar data-sync setup. That name hints that this method has something to do with syncing when it doesn't. I'll rename the local to heartbeatTimer so it matches the handler and the field.

This is only a rename inside the method body. The immediate first tick, the interval, the handler and the assignment to the field all stay as they are, so behaviour is unchanged. The new local name is the field name minus the underscore, so there's no clash. The same naming cleanup is happening elsewhere: the misspelled _serivceUp, a local called b, and urlStringBuilder, which holds a plain URL string. No new test is needed beyond confirming that the build succeeds and the heartbeat still fires at startup and then on each interval.